The tests that drive WinForms forms, dialogs, list views and the clipboard run as ordinary xUnit facts today. They run on whatever thread the runner picks, so anything that needs a proper UI thread can behave unreliably or fail for reasons unrelated to the behaviour under test. Examples are clipboard access and forms that are created in a test and later disposed. All UI-driving tests across the suite, including the async ones, should run in an environment fit for Windows Forms, so that their results reflect the application's behaviour rather than the threading.

Every test in this class is a plain [Fact]. Most of them start with Ui.Login() and then open forms, click buttons or read list view items. One copies item addresses and checks that disabled items are greyed out, which probably goes through the clipboard. The class also keeps forms in m_forms and disposes them in Dispose(). xUnit runs a plain fact on a pool thread, which is probably not a single-threaded apartment and has no WinForms message loop or synchronization context. Controls, the clipboard and dialog handling all assume such a thread. So these tests depend on conditions the runner does not guarantee.

The cause is not in any one test body. It is the attribute that decides how each test is run. I could wrap each body in a helper that starts an STA thread and joins it. That would scatter threading code through dozens of tests, hide the assertions, and complicate the async tests in DuplicateServiceTests. A dedicated fact attribute, with a test case runner that supplies the right thread, keeps each test body exactly as it is. Marking a test as a UI test then becomes a one-word declaration. That is why every [Fact] here becomes [UiFact]. No test logic, assertion or helper such as Sent, Panel, Id or Participants needs to change.

There are edge cases to watch. The attribute has to support async Task tests, because DuplicateServiceTests uses them. Continuations after an await should come back to the same UI thread rather than escape to the pool. The class constructor and Dispose, which here disposes the forms in m_forms, should run on the same thread that created those forms. Otherwise disposal can fail or behave differently. If several UI tests may share one thread, state left behind by one test, such as open forms or clipboard contents, could leak into the next. The per-test disposal here probably helps with that, but the thread model needs a look. I also need to confirm that attribute-level features such as Skip and DisplayName still work.

This has to be consistent across the suite. MainWindowTests, DuplicateServiceTests, MergeTests, LetterTests, ProjectTests and ProjectMemberTests get the same swap. Some of those tests do not call Ui.Login() but still touch the UI layer, for example the duplicate grouping that starts from a Seed. Any UI test left on a plain fact would keep the old fragility, so I should search for remaining [Fact] uses in UI-driving classes. The attribute and its discoverer also have to exist in the test project and be reachable from these namespaces.

A test of the mechanism itself should pin down three things. A test under the attribute runs on an STA thread. The same thread is still current after an await inside an async test. Constructor, body and Dispose all see the same managed thread. The existing behavioural tests then act as a broad check that nothing else shifts.